The storage code still depends on the old VclZip component for reading archives. It should read archives through our own zip file unit, built on System.IO.Compression, so that opening storages no longer needs the third-party library. Disposing a storage or cleaning up after a read must also cope with missing objects.

This unit still names VclZipUnit in its uses clause. The zip reading is moving to the CYVEVIAZipFileUnit wrapper, which opens the archive, reads the comment from the end-of-central-directory record, and unzips members into TStreams. That means the uses clause has to point at CYVEVIAZipFileUnit. The rest of the zip handling probably lives in the other TZipStorage part, which already uses TCYVEVIAZipFile. I want this unit to depend on the new zip unit only, not on both the old and the new one.

Two cleanup paths dereference objects that might be null. Dispose calls ((TList)FEntryList).Free() unconditionally. After ReadData, which takes aStream by ref and may replace it, aStream.Free() also runs unconditionally. With the new open path, InitFile catches errors and only sets a status, so a storage can be disposed with an entry list that was never built, and ReadData could leave aStream null. I'll make both calls null-conditional rather than add separate guards.

A test should dispose a storage whose file is missing or not a zip and check that nothing throws. It should also read a member through the new unit successfully.